A passive skill that triggers when its owner is hit fires only once and never again, because its cooldown never counts down. It should fire again each time its cooldown has elapsed, just as active skills and normal attacks do. Otherwise hit-triggered passives are effectively single-use.

Right now only NormalSkill overrides UpdateX. That override skips the update once m_IsTriggerCountLimit is set, and otherwise adds Time.deltaTime to CurCD while the skill is not active. BaseSkill.UpdateX is empty. Passives are BaseSkills, so their CurCD never grows after ExecuteNoAction resets it to zero. A passive that fires on being hit therefore has its first trigger and then stays on cooldown forever. The cooldown logic doesn't depend on the skill being a NormalSkill, so I'll move that body into BaseSkill.UpdateX and drop the override. That way every skill gets the trigger-limit guard and the accumulation when not active. The alternative is duplicating the override in each passive subclass, and I'd rather not. I also need to reword the comments in SkillComp.Init and ExecuteNoAction that describe the cooldown as belonging to NormalSkill only.

For the test, I'll set skill 201 up as SkillType 3, TriggerType 2, with CdTime 2. Then I'll hit the hero every frame for 150 frames, which the test's comment counts as 5 seconds, and assert that SkillTriggerCount is 2. That count is what I expect if the cooldown has to elapse after each firing. A count of 1 would show the cooldown is still stuck. A larger count would mean the cooldown isn't gating at all.